When a paper is opened for manual composition, the initial question pool and the list of chosen questions should start at question type "1". Right now they start at whichever type the type dropdown binds first. The paper's existing questions must still be left out of the pool.

In the manual branch, the code now calls ddlTypeIDBind() first and takes Count from ddlTypeID.SelectedValue. It then loads Session["PQList"] for the paper and calls dsSelDataBind(Count, "0") and dsShowSelDataBind(Count). So the starting type depends on the dropdown's ordering. I want that starting type fixed at "1", which matches the other step page that sets lblQid to "1". I will set Count to "1" directly. I will move ddlTypeIDBind() after the two data binds but keep it before lbltypeId is set, because the existing comment requires SelectedValue to be populated at that point. I also need to update the comment on dsSelDataBind to say type "1".

The PQList ordering stays as it is. It still has to be in the session before dsSelDataBind runs. One edge case needs a look. If the first bound type is not "1", lbltypeId and the dropdown will show a different type from the pool that was bound. The test needs matching changes. The marking flow now posts a ddlTypeID selection of t[0] before saving. A check should confirm that the initial pool is type "1" and leaves out the paper's existing questions.